Two Genting problems carry over from one match to the next. After a player clicks "join now" from the daily panel, that choice is remembered forever, so in a later session the tip panel never appears when Genting opens. Rewards claimed in one match still show as "Got" in the all-rewards panel in the next match. The all-rewards panel also lists a row for reward id 1, which means "no reward". Each Genting match should start clean, and only real rewards should be listed.

GentingManager handles GS2U_EnterMap. When the map id equals DailyManager.Instance.m_GentingMapID, it only closes MatchPanel. Two pieces of state outlive the match. ClickJoinImmediately is set when the player joins from DailyPanel/List/Genting/NowIn and suppresses GentingTipPanel on GS2U_CrosGentingOpen. HaveGetRewordIDS drives the "Got" markers. Neither is ever reset, so they leak into every later match. Entering the Genting map is the one point where the join has clearly taken effect and a fresh match begins. I'll clear HaveGetRewordIDS and set ClickJoinImmediately back to false there. Resetting on the open message instead would lose the flag's purpose. Resetting when the player leaves the map would depend on which map they go to next.

GentingAllRewordPanel builds one row per key in Database.GentingReward. Id 1 stands for "no reward", so it needs skipping. I'll skip any id of 1 or less and leave a comment that id 1 means no reward.

In the tests, the join flow should click NowIn a second time and expect five join or apply messages in total. It should then enter the Genting map, which is probably 4001, then map 1001, then receive GS2U_CrosGentingOpen. The tip panel should appear and nothing new should be sent. The rank test should expect three reward rows instead of four. It should also close the rewards panel, leave the Genting map and come back, reopen the panel, and check that row 3's "Got" is no longer active. Clearing the set when the map is entered must happen before the reward panel reads it, which holds because the panel is reopened after the map change.